The spear tests each start a fresh game to throw the same spear, which makes the suite slower and splits one scenario in two. I want a single test that throws the spear, picks it up, then throws it over the chest. It should still check that the spear does not stop on the player or on triggers.

Right now `LaLanzaVuelaSeClavaDondeDaYSeRecoge` creates a `Partida`, selects `BarraAccion_2`, tilts the view with `VerticalRotate=-5`, throws, and checks that the spear leaves slot -3. It then presses F and checks that "Lanza" is back in slot -3. A second test, `LaLanzaNoSeParaEnElJugadorNiEnLosTriggers`, builds another `Partida` and repeats the setup with `HorizontalRotate=22.5` added. Only then does it throw and check that the single `LanzarLanza` clone ends with x between 1.5 and 2.1. Each new game costs setup time, and the second test covers ground the first already walks through.

I'll fold the second check into the first test and rename it so the name covers both behaviours. After the spear is recovered, the vertical tilt is already in place, so I only add `HorizontalRotate=22.5`, throw again and keep the same x range. I'm assuming the player's position and the selected slot after pickup match the old fresh start, and that still needs a look. `Single()` on the clones should also confirm that the recovered spear leaves no stray `LanzarLanza` behind.